Saving sign-in progress and sign time reads the whole JSON save file from disk every time, and the result is never used. That is wasted I/O on each save. The save paths should write the in-memory data only, with no needless read first.

In the sign-in code, both the block that updates NeedSignIndex and __SaveSignTime call HB_DataManager.Instance.ReadJsonData() into a local `data`. They then write straight to HB_DataManager.Instance.data and call SaveByJson(). The local is never read, so the call only costs a file read and parse. The lottery code does the same in its refresh-time and __SaveChance paths with an unused `jsonData`. I'm dropping those calls rather than switching the writes to the local. The manager's `data` is what SaveByJson persists, and writing to a fresh copy would probably lose the update.

One edge case is whether ReadJsonData has a side effect, such as refreshing Instance.data from disk, that these saves rely on. I still need to check that in the manager before removing the calls. While in the lottery file, I'll also drop the redundant `.transform` on the result of Find. A test should pin down that after signing, NeedSignIndex and LastSignYear/Month/Day hold the new values and survive a reload.